When I press End Turn while commanders still have moves left, the "units with moves left" notice always appears at the screen origin instead of next to the commander it refers to. It should appear over the selected commander's position on screen, so the player can see which commander still needs orders.

Right now ShowCommanderNotification takes a commanderId but ignores it and passes Vector3.zero to ShowSimple, so every commander notice lands in the same spot. To place it, I need the commander's tile position from the facade (ICommanderState.Position), then a map-to-world conversion through the cartography converter's PointToWorld, then Camera.main.WorldToScreenPoint. The converter has to be injected into AdventureNotification. I am making it optional, like the facade already is, so contexts that do not bind it keep working. When the facade, the commander, the converter or the main camera is missing, the position falls back to Vector3.zero, which matches what happens today.

The client test should pin real coordinates. I select Commander00, click the End Turn button, and wait two frames. Then I assert that the simple panel sits at a specific screen position and carries the UnitsWithMovesLeft text. I do the same for Commander01 and expect a different x with the same y and z. Per the setup, that second commander stands one tile further right, which shows the panel really follows the commander and is not a fixed offset.